In TimerNode's "GetElapsed" case, the local names `sw2` and `elapsed2` are numbered leftovers that say nothing about what they hold. They should be renamed to describe a timer that is still running and its current elapsed time. Behaviour must stay exactly the same.

The "GetElapsed" branch looks up `TimerName` in `_timers`. If it finds a stopwatch, it reads `Elapsed.TotalMilliseconds` without stopping it. It writes that value to `ResultVariable` when the variable is set, and returns `Success` on the "Out" port. The logic is fine. The names `sw2` and `elapsed2` only exist to avoid clashing with similar locals, probably in a neighbouring case, and they tell a reader nothing. The comment already says the timer keeps running, so I'll name the stopwatch `running` and the value `runningElapsed`. The names then carry the same meaning as the comment.

This is a rename only. I won't restructure the switch or pull out a helper. The new names must not clash with other locals in the same method scope, and C# switch sections share one scope, so I still need to check the other cases. Nothing outside this case changes. Existing tests for GetElapsed should pass unchanged: the value still reaches `ResultVariable` and the "Out" result, and the timer keeps running.